The exam test station can only build its own hand-made service container. Tests that want to drive a real program, started from its own Program through WebApplicationFactory with the real HTTP pipeline, have no way to prepare exam material (database, packages, computer hash) through that program's services. The tests therefore drift from how the programs actually run. I want the station to also work over a program that is already started, using the same station-folder settings, and to clean up only what it owns.

Today ExamStation generates a random folder name and builds an in-memory configuration inline. That configuration holds the DbNames:AppDbPath under %appdata%, the exam.db name, FullPackagePath under that folder's packages, and the ComputerUniqueHash. The station then registers its own services into a ServiceCollection, keeps the ServiceProvider as Root, and disposes it along with the scope, clearing SQLite pools and deleting the folder. None of this can be reused when the services belong to a program hosted by a WebApplicationFactory. That program needs the same settings fed into its configuration before it starts, and the station must then use the program's provider rather than its own.

I'll lift the settings dictionary into a public static Settings(name) so a host can feed it into the program's configuration. I'll also add a constructor that takes an existing IServiceProvider and the folder name. Root becomes IServiceProvider, because the program's provider isn't a ServiceProvider I control. A _own flag, true by default, keeps Dispose from disposing a provider the factory owns. It only casts to IDisposable when the station built it itself. The scope is still created and disposed in both cases, and the folder is still deleted, because the folder name is the station's to clean up. One thing to check is that FullPackagePath stays equivalent: it becomes Path.Combine with the application-data folder rather than Dir plus "/packages".

Alongside this, the shared Kestrel hosts for the machine-id and recognition servers move out of ScanStation into a common place, so program hosts and scan tests start them once. Tests should pin down two things. A program host's Exam reaches the program's database, and disposing the host disposes the station before the factory without error.